When rewards are reported to tracking in batches of six, the last partial batch is sometimes lost or misjudged. In the grouped-items path the "already sent" count can drift from the real position, and in the gear path new gear after a flush may never be sent. Every filled item should be reported exactly once.

In the loop over itemsGrouped, each time six slots are flushed the code resets trackNames, auxElement and id and bumps countNoTrack by six. The final flush after the loop is meant to fire only if something new was filled since the last batch. But adding a fixed six assumes every earlier index produced exactly one filled slot. If some iterations skip filling, or the flush point does not line up with multiples of six, the counter drifts and the final check can misfire. Setting countNoTrack to i instead ties "already sent" to the real loop position, so the check stays correct whatever the earlier iterations did.

The gear loop has a similar gap. It tracks whether the pending batch has been sent with alreadyTracked, but filling a new gear slot after a flush never clears that flag. So trailing gear probably never gets sent. I clear alreadyTracked whenever the gear loop fills a slot in auxElement.

A test should cover counts that are a multiple of six, counts with a remainder, and a run with no items. Each should report every item exactly once, with no empty extra batch.